The Describe command is not enough to debug things. It can only find top-level objects by bare name, so children such as a label nested under a panel cannot be inspected. The output also leaves out where the object is in world space, any rotation other than around z, how fast a physics body is moving, and what its audio source is doing. Describe should accept a slash-separated path to reach a child object. For each object it should also report world position, yaw, rigidbody velocity, and the clip, play state, pitch and volume of any sound.

Right now Describe looks up the first object in Engine.Objects whose name matches exactly. It prefers an active one and falls back to any match. It then reports active state, label text, sprite, renderer, collider, the z rotation if it is nonzero, the screen position through Camera.mainCamera, and the layer. Because the whole argument is compared to g.name, a query like "Panel/Label" never matches and comes back as "not in the scene". Engine.Objects probably holds only roots or a flat list, and duplicate child names make a flat lookup unreliable in any case.

I will split the name on the first '/' only, limiting the split to two parts. The head keeps the existing active-first lookup. The rest goes to transform.Find, which already understands multi-segment relative paths, so deeper nesting works without my own recursion. If Find returns null, the null-conditional leaves go null and the existing "not in the scene" message appears with the full path the user typed. A name with no slash behaves as before.

For the new fields I will add a small helper that formats a Vector3 to two decimals with CultureInfo.InvariantCulture, so the output does not vary with locale. I will use it for world position, which is always printed, and for rigidbody velocity. Yaw follows the z-angle pattern: printed only when nonzero, and mapped from above 180 to a signed value. Audio reports the clip name, or "(none)" when there is no clip, along with playing or stopped, pitch and volume. Tests should check that a nested path resolves and that a missing child reports not in the scene. They should also check that position is always present, that yaw shows up only when nonzero, and that decimals use a dot under a comma-decimal culture. Whatever parses this output, such as scripts or documentation, probably needs a look for the new fields.